The material-costing providers write costing-method, scheme-type and stock-length-usage values using enum names that no longer match the shared enum definitions the rest of the materials code uses. These are the definitions with member names like StockLength, Normal and Aggregate for costing methods, and the Wastage-named scheme types. The providers should use those shared definitions, so every layer describes the same stored values with one vocabulary. Rows written and read through these providers must still carry the same meaning in the database as before.

In this provider, both the update path and the insert path for material costs hard-code the @CostingMethod TinyInt parameter to CostingMethod.VariableLength. The comments explain why: every row written here becomes a length cost, so that LoadAllCosts and SelectAll read it back as one. That reader starts from CostingMethod.Simple and only builds length entries when the method equals VariableLength. The code that skips linked materials compares against FromParentLength. The scheme providers use SchemeTypes.CostConsumption and SchemeType.Length/QuantityConsumption, and the part-code reader uses StockLengthUsageTypes.Unknown.

I am moving all of these onto the shared definitions in LormeNix.Materials.Common. Here that means CostingMethod.StockLength in both places, with the comments updated to match. The writer and the reader have to move together. If they don't, insert writes one member while LoadAllCosts compares against another, and length costs silently disappear on reload. So the reader's check becomes StockLength, its seed becomes Normal, and the linked-material guard becomes Aggregate.

The real risk is the stored byte, not the name. Each written value goes to a TinyInt parameter, so it must fit in 0 to 255. More importantly, it must equal the number the old member had, or existing rows get misread. I still need to confirm that StockLength, Normal, Aggregate, the Wastage scheme types and None have the same numeric values as the members they replace. A test should insert a cost, check the raw CostingMethod byte, and confirm LoadAllCosts returns it as a length cost.